Several helpers in the shared Utils class use throwaway local names that make them hard to read. The MD5 hashing helper calls its input bytes "result". The timestamp helper uses "cha" and "t". The country lookup that walks the geocoding response uses "temp", "ress" and "tt". Anyone maintaining these methods has to decode each name before they can follow the logic. I want the locals renamed to say what they hold, with no change at all to what any of these methods return or how they behave, since callers depend on the exact outputs.

These are pure readability fixes in three methods of Utils. In the MD5 helper, the bytes from Encoding.Default.GetBytes are stored in a variable called result, which is confusing because the real result is the digest in output. In the timestamp helper, the TimeSpan from DateTime.UtcNow minus k_epoch_time is named cha, and the string it returns is named t. In the geocoding parser, the loop over results names each entry temp, its address_components list ress, and each component tt. None of these names say what the value is.

I'm choosing names that follow the data's own vocabulary. In the MD5 helper, bytes replaces result. In the timestamp helper, sinceEpoch holds the TimeSpan and stamp holds the returned string. In the parser, result, components and component match the JSON keys "results" and "address_components". Renaming inside the MD5 helper isn't what frees the name result for the parser, since the two live in separate methods, so they don't collide. I'm deliberately not restructuring anything while I'm here. That means no switch away from Encoding.Default, no change to Convert.ToInt64's rounding, and no reworking of the nested breaks. The existing comments already spell out those quirks, and changing them would alter outputs that callers may rely on.

There are a few things to get right. Each rename has to cover every use inside its scope. In the parser that includes the ContainsKey checks and the "short_name" lookup that assigns tCountry, and a missed spot would either fail to compile or bind to the wrong variable. All of these are locals, so nothing outside the methods references them, and no other file needs to change. The method signatures, k_epoch_time and tCountry keep their names.

Tests should confirm that behaviour is identical. For the MD5 helper, a known input should still give the same 32 lowercase hex characters. For the timestamp, the seconds and milliseconds branches chosen by bflag should still both return rounded integers as strings. For the country parser, a sample response with several results should still yield the short_name of the last country component in the first result that has one, with the existing break behaviour unchanged.